Module1's start-up, shutdown, lock and message-map helpers have opaque two-letter names. There are fields like lm, lj, lp, ll, lu, lv and lt, and methods like mg, ow, ot, ou, pn, pk, qa, qb, qs, qx and nz. Other code calls them and the tests check them, and a reader has to go to each definition to learn what it is. The doc comments even refer to state by these letters. I'd like each of these members to carry a name that says what it holds or does. The comments and tests should read plainly, and behaviour must not change at all.

Module1 keeps its load-count, start-up flags, exit-list pointers, message-map accessors and lock-object helpers under short names with no meaning. The doc comments try to make up for this. For example, one says lj means the per-process start-up has run, lp means the native start-up has run and the C runtime needs shutting down, and ll means the native start-up came from a class constructor. Another says lu and lv are the encoded start and end of the exit list and lt is its size in slots. ShouldRunExitCleanup reads as "ot() && !lj" and then "ou() && !ll && state is uninitialized", which means nothing unless you look up every member. The fix is a pure rename, with names taken from what the comments and bodies already say.

For the fields I'll use loadCount, perProcessStarted, nativeStarted and nativeStartedFromClassConstructor. For the exit list I'm choosing the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size rather than invented ones. The class already uses that convention for __native_startup_state and __onexitbegin_app_domain, and the comment ties these fields to _initatexit_m. Matching those names keeps the per-process list next to its app-domain counterpart.

The methods get descriptive names. The five map accessors each return the address of a FixedAddressValueType AFX_MSGMAP, and they become GetEndMessThisMessageMap, GetWaitThisMessageMap, GetAddinsAppThisMessageMap, GetAboutThisMessageMap and GetAddinsDlgThisMessageMap. The other set of accessors, such as GetEndMessMessageMap, already uses the plain name and takes a dialog pointer, so these need a different one; "This" marks them as the static map getters. The rest follow the same rule. nz becomes UpdateAddinsDialog, since it only calls UpdateWindow on the HWND at offset 32. pk becomes RunStartupStages, ow becomes StartNativeAndPerProcess, ot becomes HasProcessExitList, ou becomes IsNativeStarted and pn becomes UninitializeDefaultDomain. The lock helpers qa, pz and qb become GetLockObject, SetLockObject and FreeLockObject, and qs and qx become CopyString and ReleaseString. I'm not touching any method body, so the GCHandle handling, the order of the start-up states and the exit-list walk in _exit_callback all stay as they are.

Every call site has to change in step, or the build breaks. The message-map getters call the accessors. ResetAddinsDialog and the OnCommand path call nz. ShouldRunExitCleanup uses ot, ou, lj and ll. NativeSlot's CopyFrom and Release in Native.Marshalling call qs and qx. The test class touches lm, lj, lp, ll, lu, lv, qa and qb directly. Doc comments that name old members also need updating: the loadCount summary that mentions pn, the ShouldRunExitCleanup summary and its inline comment, and the ReportAppDomainLoadFailure note about ow. Beyond those, a project-wide search for each old name is still needed before I'm done. These are internal members, so anything outside the assembly that relies on them probably only gets in through InternalsVisibleTo, such as the test project, but that needs a look.

The edge case is a name clash. Module1 is a partial class spread over several files, so each new name has to be free across all of them. The "This" suffix is there because the plain Get…MessageMap names are already taken. __exit_list_size must not collide with anything the app-domain side declares, which also needs a check. Reflection or string lookups on the old names would break silently, and I should search for those too.

For tests, the existing ones are enough once they use the new names. Reset clears every renamed field except __exit_list_size. The start-up test checks loadCount is 1 after StartNativeModule and still 1 after a failed second start. The exit-gate test checks loadCount stays at 2 when the gate is closed, drops to 1 with perProcessStarted still set, and reaches 0 on the final exit, clearing perProcessStarted and nativeStarted. The lock test checks GetLockObject returns the same object across repeated EnsureHandle calls. If these pass unchanged apart from the names, the behaviour is the same.